Hilfe → Abstimmungen never lists the suggestions that users submit through Hilfe → Vorschlag, so there is nothing to vote on. The vote list, the check whether voting is offered, and the prompt to open the votes should all work on the same board that Vorschlag writes to. Only then can users vote on what others have suggested.

Today ShowVotesAsync, IsVotingOfferedAsync and PromptOpenVotesAsync in LinuxServices all build their UI with CreateFeedbackUi(FeedbackBoard.Feedback). Hilfe → Vorschlag writes to FeedbackBoard.Suggestion. So the vote window reads a board that never holds the suggestions, and voting offers nothing. The fix is to pass FeedbackBoard.Suggestion to those three methods. ShowUpdatesAsync stays on Feedback, and so does the default board of ShowMineAsync. I could add a board parameter to the vote methods the way ShowMineAsync has one, but votes only ever concern suggestions, so a fixed board keeps the callers simple. A short comment will say why these three use a different board from their neighbours.

A test should go end to end. It submits a suggestion through CreateFeedbackUi(FeedbackBoard.Suggestion).Client, then calls ShowVotesAsync with e-mail access against a local SMTP server. It reads the code from the mail sink, confirms it in EmailSignInWindow, and asserts that the VoteList of FeedbackVotesWindow contains the suggestion's text. The sign-in step probably belongs to the board's client too, so I still need to check that email access behaves the same on the Suggestion board.